Two small readability issues remain in the HK remote payment plugin. In the check-import routine, the DataSet holding the result of host.GetAllChecks() has a clumsy, misspelled-looking name that is hard to read in both of the places it is tested. In the fixed-width padding helper, the measured encoded length is stored as a long and then cast back to int each time it is used to compute a pad width. Both should read cleanly, with no change in behaviour.

In the import path, after host.GetChecks is called with the agents and weeks arrays, the result of host.GetAllChecks() is stored in a local called checkssetSet. It is checked twice with the same null, table-count and row-count condition. The first check guards the block that rebuilds the read errors, and the second guards the step that saves the agents and asks "Transfer changes to the CalvaZa?". The name looks like a typo, so I'll rename it to checksDataSet. The rename is purely local, but I'll update both conditions together so nothing still points at the old name.

In the padding helper, actualLen is declared as long, yet both of its uses cast it with (int) inside the PadRight and PadLeft width expression, length - b.Length + actualLen. Those methods take an int width, and the length being measured is a string or byte length, which is an int anyway. Declaring it as int removes both casts and makes the arithmetic say what it does. I still need to check where actualLen is assigned, in the part of the method I'm not changing, to make sure the value assigned is already an int. If it isn't, the assignment needs a cast or it won't compile.

The padding behaviour itself stays as it is. The comment notes that a negative total width makes PadRight throw, and that over-long values are returned unchanged. I'm not touching either point here. A test should pin the existing pad widths for a value shorter than the target and for one longer than it, in both the PadRight and PadLeft directions, so the type change is shown not to move any result.